The coil properties class is hard to maintain because every property is backed by a private field with a short two-letter name such as pc, pd, qa or rk that says nothing about what it holds. Anyone reading or debugging the class, or looking at field values in a debugger, has to map each cryptic name back to its property by hand, and mistakes are easy. Please give the backing fields names that make clear which property each one serves, without changing any public property, its type or its pass-through behaviour.

Right now each public property on the coil properties class is a plain pass-through accessor: the getter returns a private field and the setter stores the value with no checking. The fields behind them have names like pc, pd, pe and so on through sc, running in sequence roughly in the order the properties are declared. The names carry no meaning. Q reads pc, tubeMaterialID reads pz, CoilCode reads sb, and nothing in the name tells you which quantity, unit or type is involved. That is the whole problem: behaviour is fine, readability is not.

I want each backing field named after its property with a leading underscore, so Q is backed by _Q, tubeBendCoefficient by _tubeBendCoefficient, CoilHeatPipe by _CoilHeatPipe. This is a convention the code already suggests by having exactly one field per property, and it keeps the original casing of each property, including the mixed lower- and upper-case starts like rowCount, TH, NrOfIntervals and Manifold_k. I considered converting the properties to auto-implemented properties, which would remove the fields entirely, but something may refer to the fields directly, and the shallow-copy method's handling of fields should stay easy to follow; a pure rename is the smallest change that fixes readability without touching semantics. I am also not renaming or restyling the public properties themselves, since callers depend on those names.

The rename has to cover every declaration of these private fields, which live elsewhere in the class, and each declaration must keep its current type: most are double, but tubeMaterialID, NrOfIntervals, SurfaceReserveErrorType, DxTr, MaxNRForSelection, CustomerTR and CoilHeatPipe are int, tubeIsGrooved and Uspmode are bool, CoilCode is string, type is CoilType, TubeDiameterType and finMaterialType are Database enum types, and tubeFactors is TubeFactors. Any initialisers on those declarations, such as the documented defaults of OUTERDIAMETER for the diameter type and NOERROR for the surface reserve error type, need to move with the field unchanged. The method that returns a shallow copy for another design run probably uses a memberwise copy, but it still needs a look in case it touches fields by name. Anything else in the project reaching these private fields through reflection or serialization by field name also needs checking, since a rename would silently break that.

Edge cases are mostly about collisions and typos. Two properties differ only by suffix, tubePressureDrop and tubePressureDrop_K, and tubeResistance and tubeResistanceZeller, so I need to be careful that each property reads and writes its own field and not a neighbour's. The same goes for the three DxTr variants and the manifold inlet and outlet diameter, inner diameter and thickness groups, where copy-paste slips would compile cleanly because the types match. The distributor member is already a public field rather than a property, so it stays as it is.

The documented behaviour must not change: values are still stored exactly as given, zero, negative and NaN included, rowCount and tubeCount still accept fractional doubles, and copies still share the same TubeFactors and distributor objects. None of that depends on field names, but I want to be sure the rename does not slip in validation or a type change.

A test should set a distinct value on every property and read it back, confirming each property round-trips through its own field; using distinct values catches any two properties accidentally wired to the same field. It should also check that the shallow copy carries the same values across and still shares the tubeFactors reference, and that the default values for TubeDiameterType and SurfaceReserveErrorType are unchanged after construction.